In the "actor" case of NewTheaterSystem's command loop, the freshly spawned Actor sits in a local called `ze`. The name says nothing about what it holds, and the same kind of opaque short local shows up in other theater and UI scripts. I want it renamed to something descriptive, with no change in behaviour, so the scripting code is easier to read and review.

The "actor" branch instantiates the prefab at "Actors/" plus the command's name and takes its Actor component. It registers the actor in `actors` under that name, which throws on a duplicate. It then sets the x position from `pos.x` divided by 1000, resets the scale to one, mirrors the scale when `dir` is true, and sets `rightMode` when x is positive. All of that happens through `ze`, a name that is unclear and hides the intent. I'll rename it to `actor`. That matches the component type and the dictionary it goes into, and it reads naturally in the later `actors[...]` lookups. It is purely a local rename, so it needs no compatibility concerns and no serialized-field migration.

`actor` does not clash with anything else in this switch case. I should still confirm no other case declares a local with the same name in the switch's shared scope. The same cleanup applies to similar names elsewhere: the locals `Zunu`/`TRE`, `cc`/`bo` and `po`, the field `kh`, and the parameter `koko`. No test needs to change. The existing scene scripts should run exactly as before, with the same placement, mirroring and talk timing.